When the settings dialog's OK is pressed, the session's last-update time is saved in local time. The rest of the session model and its consumers expect UTC. So the dialog should store the moment in UTC, to keep timestamps comparable and serialised consistently. Unused imports in the form can also go.

The OK handler copies each text box into Session.Cfg, converting the interval boxes with Convert.ToInt32, and then sets Session.LastUpdate to DateTime.Now. That makes the value local, with Kind Local. Other code that deals with the session probably works in UTC; the tests expect a freshly constructed AppSession and SetData to yield a Utc kind. A mixed kind breaks comparisons and makes JSON output ambiguous. Converting later with ToUniversalTime would only hide the mismatch, so I assign DateTime.UtcNow directly. The assignment sits after the parsing inside the try, so a box that is not a number skips the update and the timestamp stays untouched. The Mapster, Serenity.Services and Serenity usings are probably unused here, and I drop them along with this change.

A test should open the form, fill the fields and click btnOK. It should then assert that LastUpdate.Kind is Utc and that the value falls between timestamps taken around the click.